The client-wise brokerage DOS/CSV export ignores two of the settings the screen sends. It takes a company name and a number of copies, yet the file it produces carries no company name and holds the report only once, however many copies are asked for. Users who print or share these files expect the company heading and the requested copies, the same as other report files give. The brokerage export should honour both settings, and so should the sibling exports that drop them in the same way.

Today getDosFile builds the brokerage rows and hands them to WriteReportFile with the output file name and a fixed "ClientwiseBrokerage.csv" name. Nothing else goes along. gcCompanyName and tnCopies arrive as parameters and are then discarded, and so are a number of other parameters. That is the cause: the writer never receives the values. The branch expense, NBFC exposure, beneficiary holding, movement and ageing exports, and the bill summary, call WriteReportFile in the same way and lose the copies, and the company name where they take one.

The demat transaction export already goes through PrintFile, which takes a file type, a report name without extension, an optional header and an out output type. I mean to move these callers onto PrintFile and give it trailing company-name and copies arguments, rather than widening WriteReportFile. That keeps one writer for all report files. Each caller passes file type 1 and the bare report name. I still need to check that type 1 gives the same CSV output and file name the old call gave. The brokerage caller has no use for the output type, so it takes a local it throws away. Callers with no company name, the beneficiary ones for example, pass null, and PrintFile has to leave the heading out in that case. The demat call also needs its copies value passed through. I still need to look at how PrintFile should treat a copies count of zero or less; writing the report once seems right.

A test should call getDosFile with a company name and two copies, read the file back, and pin down two things: the first line starts with the company name, and the client's data row appears exactly twice.